In posted-values member access mode, when no selection restricts the current result, the provider's no-argument getMembers returns an empty list. Meanwhile getMembers(int) falls back to every cached member. Both calls should give the full member set here, so callers get consistent results.

Today both overloads switch on the access mode. In the posted-values branch, for a provider that is not a RelStructure, they return componentMembers when those exist and are non-empty. When they don't, getMembers(int) returns membersList, while the no-argument getMembers returns Collections.emptyList(). The comments even record this asymmetry as intended. Because of that, a consumer that switches a characteristic to MODE_POSTED_VALUES with no restricting selection gets nothing from getMembers(), even though the cache holds all the members. The fix is to return membersList in that fallback too, matching the other overload. I won't try to rework the component-members condition, since the restricted path already behaves correctly. I also need to update both comments that describe the old empty-list behaviour. RelStructure and the other access modes keep their existing returns.

A test should open the sample characteristic and set posted-values mode. It should then get the provider object and assert two things: getMembers(0) is non-empty, and getMembers() returns the same size.